Several Dispose calls cast their object to IwAObject first, even though the object's own type already exposes Dispose. The same goes for a redundant `(object)` cast and `as` casts on picking map values. These casts add noise and hide the real types. The wanted outcome is code with no redundant casts and the same behaviour.

In the cancel-editing path, each ExternalSelection list is null-checked, then disposed through an explicit `((IwAObject)this.ExternalSelectionN)` cast. After that it is replaced by its saved copy. The same pattern appears when a failed transform copy is disposed, when VPGAAssemblyObject disposes its child GraphNodes, and when PickingExecutive disposes its subset pixel arrays. I am assuming these types probably expose a callable Dispose already, though I still need to confirm that for each one. If they do, calling Dispose directly is clearer. It also lets the compiler flag a type that stops exposing it, instead of the cast failing at runtime.

Dropping the cast should not change which Dispose runs, but I need to check that none of these types redeclares Dispose with `new`. If one does, removing the cast would bind the call to a different method. The null checks stay in place. In PickingExecutive, removing the `as` cast means the map's value type must already be the pixel array type. The `(object)` comparison needs a look too, because without the cast an overloaded `==` could apply. Any tests only need to confirm that the disposal and picking behaviour stays the same.